The doc comments on the ImageStatus, ImageQuality, DivisionMode and DisplayChannelMode enums sit inside the enum bodies, so they attach to the first member (Normal, Basic, Division16, None) instead of the type. IntelliSense and generated docs therefore describe the whole enum under a single value and show nothing for the type. Each summary should document its enum type.

Right now each of these four enums has its /// summary placed just after the opening brace. The C# compiler binds an XML doc comment to the next declaration, so the text lands on the first member. That is why hovering DivisionMode shows nothing, while Division16 claims that each value equals the number of panes. For DisplayChannelMode, the flags note about testing All with bitwise AND ends up on None, where it means nothing. The content is right. Only the placement is wrong, so I will move each block above its enum declaration and leave the wording alone.

I could instead split the text across members, but that would change what the docs say. These summaries describe the type as a whole: the quality ordering, the pane counts and the flag combination. They belong on the type. No member values change. Normal stays 0, the Division values stay equal to pane counts, and RealChannelID and ChannelTitle stay 0x01 and 0x02, so behaviour and serialized values are untouched. This fits the wider tidy-up in related files: fixing the m_WebProxy spelling, renaming SequencePlayTrigger, and sizing the alarm arrays from DivisionMode.Division16. No runtime test applies here. The check is that the generated XML documentation now lists these summaries under the enum type entries (T:) rather than the first member entries (F:).